A test that switches the site to directory (isusead) sign-in carries its own private sign-in routine. That routine hard-codes the login page path, the form field names and the expectation of a redirect. It should use the suite's shared way of logging in. Then a change to the login flow only has to be handled in one place.

Right now the test has a private static helper, SignIn. It GETs /Book/login.aspx, posts txt_username, txt_pwd and Button1 to it, and treats a Found status as success. It is used twice as the readiness probe passed to Site.AfterConfigWrite. Once it checks that zhangsan can sign in after isusead is set to 1. In the finally block it checks that Site.Admin with Site.AdminPassword can sign in again after the original config is restored. This copies login knowledge that probably already lives in Site.Login. That method appears to accept a username and password, to have a no-argument overload for the admin account, and to return null on failure.

I'll replace both probes with s.Login(...) != null and s.Login() != null, then delete SignIn. One thing I still need to check is that Login's null-on-failure matches the old rule of a Found response. Otherwise AfterConfigWrite's wait could succeed too early or too late. After SignIn is gone, the HttpStatusCode and Dictionary usings may be unused, and that needs a check. The test itself keeps asserting the single users_users row for zhangsan.